The console's look output cannot show two things a player plainly sees. A game die's line gives its face, position and saved/kept state, but not the material it is drawn with, so a test cannot tell whether a die has changed colour. Sparks and other particle effects on dice do not appear in the output at all, so a test cannot confirm that an effect fired. Look should report a die's visible material the way it already does for menu dice. It should also say when a particle effect has played, mentioning each play once rather than on every call.

Look walks the scene's objects and writes one line per thing a player would notice. A Dice line holds diceId + 1, currentSideUp, position and the saved/kept flags. A SimpleDiceHandler line already names the material of its first enabled renderer, or "hidden" when none is enabled. ParticleSystem components are never examined, so nothing the dice's sparks do reaches the output. I want the game die to report its material in the same way as the menu die. Writing that null-safe expression a second time would duplicate it, so I am pulling it into a small Material helper that takes the renderers array and using it for both kinds of die. The helper keeps the menu die's existing wording, including "hidden".

Particles are harder because a particle system has no state that stays visible. If I printed "playing" whenever a system was active, every Look call during the effect would repeat it, and a short burst could finish between two calls and never be reported. I am using the plays counter instead. A static dictionary records, per system, the count that Look last reported. A line is added only when plays is higher than that stored count, and the count is then updated. Each burst is reported once, several plays between two calls collapse into one "played" line, and systems that never play produce no output. The dictionary is static, so it outlives scene loads and keeps dead keys. That is probably acceptable for a console.

The test scenes build die meshes without materials, so the material column would read oddly. The shared Meshes builder therefore gives Mesh0 its own material, and both the scene and the prefab use it. Tests should check that a die's material appears in its line, and that a spark produces exactly one "played" line that does not return on the next Look.